The secondary shot (projectile type 732) that this projectile fires once is too strong. It is spawned at 1.6 times the parent's damage, which makes the weapon outperform its intended balance. Lower the multiplier to 1.25 so that damage output comes back in line.

In this branch the code checks `localAI[0]` and sets it to 1 so the shot fires only once. It then spawns projectile 732 from the parent's center with four times its velocity and half its knockback. The damage is `(int)(this.damage * 1.6)`. The problem is only that multiplier: at 1.6 the child hit adds too much on top of the parent's own damage. I am changing the multiplier to 1.25 and leaving everything else as is. I am not changing the base damage elsewhere, because that would also weaken the parent hit. Velocity, knockback, owner and the one-shot guard stay the same.

The cast to int still truncates. For small base damage values the drop from 1.6 to 1.25 may round to less than it looks, which is fine. The `damage` value here probably already carries the player's damage modifiers, so the scaling applies to the modified number. A test should spawn the parent with a known damage, for example 100, and check that the 732 child gets 125. It should also check that only one child is created.